When a text import hits an I/O error partway through, the import returns false but leaves the file open and the wait cursor showing, so the file stays locked and the UI looks busy. Also, in what is probably the comma-separated branch, the end-of-data check counts fields wrongly, so short rows do not end the import as they should.

Right now the StreamReader is declared inside the try block, so the IOException catch cannot reach it. Only the normal path calls sr.Close() and resets Cursor.Current, and the comment even says the reader stays open on exceptions. I'll declare sr before the try, initialised to null, assign it inside, and in the IOException catch close it if it is not null and reset the cursor to Default before returning false. The null check matters because the constructor itself can throw before sr is assigned. Using a using block would be tidier, but the method returns from several catches and keeps its explicit Close style, so a minimal change fits better. The sibling import readers get the same treatment.

Separately, one else-if that decides the data has ended splits strElement on '\t' and compares the count with selfields.Length. From its place, this is probably the comma-separated path, so the count is taken on the wrong character. I'll split on ',' there and leave the tab branch after it as it is. A test should check that a comma file with a short row ends the import, and that after an I/O failure the file can be opened again and the cursor is back to Default.